A transformer object currently works only once. After its first Transform call, later calls quietly return an empty string, and passing a null document no longer raises an error. When the templates.path.default setting is missing, the failure shows up later as a confusing missing-file error rather than a configuration error. I want three things. A transformer should be reusable until it is disposed. A null document should always be rejected while the transformer is live. A missing setting should be reported as a configuration error.

Right now the finally block in Transform sets ATransform to null after every call given a non-null document. That runs whether or not the transform succeeded. On the next call the `ATransform != null && Parameters != null` guard fails and the method returns an empty StringBuilder result without any error. The null-document ArgumentException also depends on that guard, so it only fires on first use. I'll stop clearing ATransform there and leave releasing the compiled template to Dispose. A null document then throws for as long as the instance is live, and only a disposed instance returns an empty string. In the constructor, a missing templates.path.default key leaves TemplatePath null. I'll throw ConfigurationErrorsException right there. The surrounding catch probably rethrows or wraps it, and I still need to check that.

Keeping the template alive means callers now have to dispose transformers. The feed code that rebuilds its Transformers list must dispose the old list before replacing it, otherwise compiled templates pile up. Tests should check three things. Two transforms on one instance give the same output. A null document throws before Dispose and returns empty after it. A missing setting raises a configuration error.